The change order list test for approving goes straight from the details page's approvals command to the signature page. It never opens the approval files page, where a user ticks the change order's server file before signing. So the real approval path is not covered: loading the files, selecting one, moving on to signing, and the files page being told the result. I want the approve test to walk that full path, confirm the single listed file is "Pantry plan.pdf", and still show the order as Approved on the list afterwards. The decline test should behave as before.

Right now the approve test runs NavigateToChangeOrderApprovalsPage on the details model. It then builds a ChangeOrderApprovalSignaturePageViewModel straight from the data last passed to NavigateModalAsync. That skips the step a real user takes first. The shared helper ListedAgain always expects exactly two SendDataToModel calls: one to the details page and one to the list. After that it feeds the last sent payload to the list and reads the order back. Those two sends hold on the shortcut path. Once the files page is part of the path, the signature page also notifies it, so the count becomes three.

I will build a ChangeOrderApprovalFilesPageViewModel in the approve test. I give it faked IFileDownloadService, IShareFileService and IMessageDialogService, plus the session's analytics and user data, the navigation fake, and whatever was passed to NavigateAsync as its TransferredData. Then I wait for it to load and assert a single entry whose PrimaryText is "Pantry plan.pdf". That file is probably already seeded for this change order in the test data, which I still need to check. I tick it with ToggleFileSelectionForApproval and go on with NavigateToApprovalSignaturePage. The signature model then takes its transferred data from the NavigateModalAsync call, as it does now, but that call now comes from the files page.

For the helper, I prefer an optional sends count that defaults to 2. A second helper or a hard change of the count would each be worse. With the default, the decline test and any other caller keep their current assertion, and only the approve test passes 3. ListedAgain still hands the list the last SendDataToModel payload. That only works if the list is still told last, after the files page, so I need to confirm the order the signature page sends in.

The test should pin down four things: the files page shows exactly the one server file, selecting it lets the user reach signing, exactly three notifications go out after approval, and the list then shows the order with ChangeOrderStatusType.Approved.